The start gate view model has fallen out of step with the core access and gate types it consumes. It still uses the old names for the gate states, for the fields of the access answer and its Discord and terms parts, for the facts handed to the gate, and for the capture helper's argument. The app no longer builds against the current core. I want the view model to speak the core's current vocabulary, with unchanged behaviour. The step flags, the offline and update notices, the screenshot samples and the checking clock should all work as before.

The start gate view model builds a StartGate and reads its State and Step to drive the visible flags. IsChecking, the three step flags, and the offline and update notices each test against one state. The initial value is a gate in the Ready state. The steps are recognised by the Steps state. The notices look for Offline and UpdateRequired. The core enum now names these differently: an open gate is Open, a gate waiting on a step is Blocked, and the two notice states are OpenOffline and OpenNeedsUpdate. The new names say that offline and needs-update are variants of an open gate, which fits the notices living on the Start page rather than blocking it. Checking keeps its name, so IsChecking and the tick logic need no edit.

The access answer has been reshaped in the core as well. The screenshot sample builds an AccessView by hand. Blocked becomes Allowed. The Discord part now carries Linked, RoleOk, CheckedAt and Fresh. The terms part carries Required and Accepted, and the old Reapply flag gives way to PublicDownloads. The polarity flip on the top flag matters. The sample is meant to show a player held at the gate with an access_terms_required or access_discord_required reason. The old Blocked false read as "not blocked", while Allowed false says what the sample means. For Discord I map the old connected/linked pair onto Linked and RoleOk, both following the linked argument. The checked time and Fresh likewise follow linked. The terms sample keeps 3 as the required version and the caller's accepted value, so 2 still shows changed terms and 0 still shows terms never accepted. PublicDownloads is a new concept rather than a rename of Reapply, so I set it false for the sample. That way no sample suggests downloads are open to the public.

The facts record the gate evaluates from also renamed two members. LastAnswerFailed becomes AccessFailed, and Waited becomes CheckingFor. The value fed in stays the same: AccessFailed still comes from the access service's LastAnswerFailed, and CheckingFor is still the time since _checkingSince, or zero. The comments in OnTick and in the facts builder mention Waited by name. I update them so they don't point at a member that no longer exists. The ShowForCapture call takes termsOpen where it took applied. It is still true for the "terms" and "changed" kinds.

I could add aliases or wrappers in the view model to keep the old names, but that would leave two vocabularies side by side. The core is the source of truth, so a straight rename keeps both layers readable.

Other places that probably need a look: any XAML bindings or tests that name the old states, and any other consumer of AccessView or StartGateFacts. The bindings use the view model's own property names, such as IsSteamStep and ShowsOfflineNotice. Those stay the same, so the views should be untouched.

A test should pin down a few things. A fresh view model starts in an open gate and shows no step. A gate blocked on Steam, Discord or Terms raises exactly the matching step flag. OpenOffline and OpenNeedsUpdate each raise only their notice. The discord and terms samples produce a blocked gate on the right step, with accepted versions 0 and 2 behaving as described. The checking clock should keep growing across ticks while access stays unresolved.